A scroll content presenter loses scroll requests that arrive before layout has caught up. When a TextBox's text grows, the caret-following scroll asks for an offset past the extent measured last time. That request is clamped right away against the stale extent and then forgotten, so after layout the caret end of the text is not fully in view. A viewport read between measure and arrange can also be out of date. The wanted result is that a scroll request made just before a layout pass lands as far as the newly measured extent allows.

Today SetHorizontalOffset and SetVerticalOffset clamp the incoming offset against ExtentWidth − ViewportWidth (or the vertical equivalents) as they stand at the time of the call, and keep only the clamped value. ArrangeOverride then clamps HorizontalOffset and VerticalOffset again against the fresh extent. Arrange can only shrink an offset, never restore what was asked for. So when a TextBox types a character and scrolls to the caret before the next measure, the request is cut back to the old extent. After layout the offset trails the real end of the text. ViewportWidth and ViewportHeight are only set in arrange, so anything reading them between measure and arrange sees the previous size.

My fix is to remember the offset the caller actually asked for, separately for each axis. The setters still clamp right away so callers see a sane value. If the clamp cut anything off, they also call InvalidateArrange, so another arrange pass runs. Arrange then clamps the requested offset against the extent it just measured, not the current offset, and afterwards resets the requested value to the result so a stale request is not replayed later. I also considered simply not clamping in the setter, but then HorizontalOffset could sit outside its range until the next layout, and other code reads it. In MeasureOverride I set the viewport from a finite available size before measuring content, so readers see the new viewport early. Infinite sizes are skipped because that would corrupt the viewport.

Edge cases: a request within range does not invalidate arrange, so ordinary scrolling costs nothing extra. A request that is clamped for good, such as a large offset on short content, invalidates once, and the following arrange settles it. The surrounding ScrollViewer's BringTargetIntoView also needs attention. It should measure target positions from the content's position so calling it twice before layout gives the same answer. It should also leave an axis alone when the target already spans the viewport.

Tests should cover two cases. First, typing many characters with a layout after each leaves HorizontalOffset equal to ExtentWidth − ViewportWidth. Second, replacing the text with a longer string and pressing End does the same. The DataGrid selection case is also worth a test: a wide row must not scroll sideways, and the vertical offset must land with the row's bottom at the viewport's bottom.